When a medication of type 3 or 4 is saved with the protocol-days field left empty, validation lets it through; only zero or negative values are flagged. An empty value should also show the required-protocol-days error. Separately, clearing the form leaves the previous entity's id behind and should reset it.

The validation for TipoMedicamentoId 3 or 4 checks vm.DiasProtocolo <= 0. DiasProtocolo is nullable, so the lifted comparison is false when it is null. An empty seDiasProtocolo therefore passes, and the existing comment even describes this. I will add an explicit null test to the condition so that null, zero and negative values all set the RequeridoDiasProtocolo error and set ok to false. I will also rewrite the comment to match. I am keeping the single check and not moving to a null-coalescing default, because the explicit null test reads more clearly next to the comment.

In the clear routine, entidadPrincipal is set to null but idEntidadPrincipal is not. A later save could then still carry the old id, which probably turns a new record into an update of the old one. I will reset it there as well. Tests should cover null, 0, a negative and a positive DiasProtocolo for types 3 and 4, check that other types are unaffected, and check that the id is null after clearing.